Charger enemies that have already played their charge cry die in silence: the death sound never plays for them. Other enemies play it normally. Every enemy that dies should play its death sound, whether or not it charged earlier in that life.

In the charging branch of the update, a charger plays its cry only while playSound is true, and then clears the flag so the cry happens once per life. The only place that sets the flag back to true is OnEnable. The death path appears to check the same playSound flag before playing its sound. So a charger that has cried reaches Die with the flag already false, and its death goes silent. Non-chargers never clear the flag, which is probably why only chargers are affected.

The smallest fix is to set playSound back to true inside Die, after Alive and Dead are changed and before the death sound is triggered. Adding a second flag for death sounds would be cleaner in principle, but one re-arm keeps the current design. Dead is set at that point, so I need to check that the charge branch cannot run after death and play the cry a second time. The comment beside the charge check should be updated to name Die as a re-arm point. A test should have a charger cry, then die, and assert that the death sound plays once. A second test should confirm that after the enemy is respawned through OnEnable it can cry again.